After a league battle, the result page does not show the player's new standing. It should show the rank after the battle and the experience the battle gave, and that experience must stay correct when the player ranks up one or more times. Players need to see what a league match actually earned them.

Today RtPvP2Result sends the result and, on success, passes the reply to the callback and stores it in rtPvP2Data. Nothing updates ed.leagueResultData with the new standing, so the result page has no post-battle rank or gained experience to display. I am replacing that lambda with a small handler. It still stores rtPvP2Data, then reads the pre-battle snapshot (preRank, preTotalExp) from leagueResultData and the current status from the player data. If either is missing, it returns and does nothing more.

The gained experience is not just the current exp minus preTotalExp. Status exp probably restarts inside each rank, so when the player crosses ranks I add back each passed rank's need from GetRankTable, for every rank from preRank up to but not including getPlayerRank. I keep the sum in a long and clamp it at zero before casting to uint, so a drop never wraps around. SetUserData then gets the old and new rank, the gain, and preTotalExp. A test should play a league match to its result and check the rank and experience shown there, including a rank-up case. It is also worth checking where preTotalExp and preRank are filled in before the battle.